Several spots in this class carry leftover names and indirection that mislead whoever reads them. The page-swap routine copies the list reference into a second variable and assigns it back, which looks like a defensive copy but isn't. The sorted extraction result is called a "debug" list and is created empty only to be overwritten. The TIFF opened for page counting has a name that doesn't say what it is. I want these cleaned up for readability, with no change in behavior.

In the swap routine, `tempList` is assigned from `docFileList`, so both names point to the same list object. The writes through `tempList` already change `docFileList`, which makes the final `docFileList = tempList` a no-op. The existing comment admits this, but keeping the alias still suggests a copy is being made. I'll write directly to `docFileList` at `indexA-1` and `indexB-1` and keep the note that the swap is in place and the indices are 1-based. The reads into `tempA` and `tempB` stay before both writes, so the swap is still correct, including when the two indices are equal. Out-of-range indices still throw inside the same try block and reach the same catch.

In the extraction method, `debugList` starts as a new empty `List<Models.ArgosInfoData>` and is immediately replaced by `argosInfoDataList.OrderBy(x => x.pageNumber).ToList()`. That empty allocation does nothing. I'll declare `sortedList` at the point of sorting with `var` and keep the existing logic: return the list when its count is greater than zero, otherwise return null. I'll leave the null-return contract alone because callers probably rely on it.

In the TIFF page check, `tempExitImage` becomes `editedImage`, since it is the edited TIFF opened from `tifFilePath`. `GetFrameCount` and the early `Dispose` keep their order, so the file still stops being locked before it is copied. Everything here is a rename or a removed redundancy, so no new test is needed. Existing coverage should still show that swapping pages 1 and 2 exchanges them, that the extraction comes back sorted by `pageNumber` or null when empty, and that a page-count mismatch still returns early.